In the bono form, clicking the first row of the bonos grid does nothing: the bono's buttons stay disabled. In the consumptions grid, clicking the first row's "Eliminar" cell never offers to delete that consumption. The first row should respond to clicks like every other row.

Both CellClick handlers, OnGridBonosRowChanged for gridBonos and OnConsumosCellClick for gridConsumos, guard on e.RowIndex > 0. DataGridView row indices start at 0, and a header click reports -1, so this check drops row 0 as well as the header. The first bono therefore never gets its buttons enabled. The first consumption can't be removed through the Eliminar column. The fix is to change the guard to >= 0 in both places. That still filters out header clicks, which is the only legitimate reason for the check. Going through SelectionChanged instead would change when the logic fires, so I'm not doing that.

Edge cases: with row 0 now reachable, the Cells(BON_NUMERO_BONO).Value.ToString() call runs on the first row too. It probably needs a look in case that value can be Nothing, and the same goes for a new-row placeholder if the grid allows adding rows. A test should click row 0 in each grid and check that the buttons enable and the delete prompt appears. It should also click a header cell and check that nothing happens.